The kill-feed HUD control builds four labels per row under the names l1, l2, l3 and l4, and only trailing comments say which is the killer, background, victim or killstreak. Readers have to keep matching indices to comments, which makes the layout code easy to misread. The labels should carry names that say what each one shows. Behaviour, layout and the order in which the labels are stored must stay exactly as they are now.

For each row, the loop works out an offset. Rows stack upward from the origin, and the stratMap flag changes the base. It then creates four Labels with sizes, positions and text settings, stores them in _labels[i] at indices 0 to 3, and adds the array to Children. The only thing that identifies each label is the comment beside it: KILLER, BACKGROUND, VICTIM!, KILLSTREAK. I plan to rename them killerLabel, middleLabel, victimLabel and killstreakLabel. I pick "middle" over "background" for the second one because the comment above the array assignment describes slot 1 as covering more than the background. The trailing comments can stay for now. This matches the same kind of cleanup in the main-menu text panel, ChatPanelMessage and the strategic-map banner, where single-letter names like l become line, lineLabel or banner.

The indices should stay as plain literals with the array kept as it is, rather than changing to named constants or a small struct. Other code probably indexes _labels[i][n] by position, and I still need to check those readers before touching the storage. Keeping the slot order exactly 0 killer, 1 middle, 2 victim, 3 killstreak is the one real constraint. The renames are local variables, so nothing outside the method changes. No new test is needed. The existing behaviour should show no difference in the HUD, and a build confirms there are no missed references.